In Buff_PK_MapEffect_4, the transfer animation record is held in a local named `AT`. That is the same name as the `AnimationData` field it sets, so the code reads `AT.AT = AnimationType.Transfer`. This is confusing to read and review. The local should have a clear name, and behavior must stay exactly the same.

When a chess piece is moved onto `targetMbs[i]`, this code builds an `AnimationData` record in a local called `AT`. It sets the record's `AT` field to `AnimationType.Transfer`, sets `waitingtime` to 0, sets `handleChess` to the moved piece, and sets `handleTo` to the target button's position. It then appends the record to `AnimationDataList`. Because the local and the field share the name `AT`, a reader has to stop at `AT.AT` to see which is which. The same kind of naming cleanup is going on elsewhere, for example `RandomValue` becoming `critRate` and `index` becoming `amount` in `AddAnger`.

I will rename only the local, to the short neutral `ad`. I am not touching the field or the enum, because other code probably uses them and this is meant to be a local-only change. No logic changes. The assignments, their order and the list append stay identical, so the only thing to check is that the file still compiles and the transfer animation still plays.